DataLoggerPlot does not set itself up. Each derived class has to remember to call the protected controller initialization from its own constructor, or the plot ends up without a controller, cursor or menu items. The base class should set itself up completely on construction, so derived plots cannot forget.

Right now DataLoggerPlot exposes InitializeControllerComponent as protected, and DsDataLoggerPlot's constructor calls base.InitializeControllerComponent() to create the DataLoggerController and lay out the control. That method is what assigns m_controller, and ControllerEnabled reads m_controller.Enabled directly. So a subclass that skips the call will probably fail on first use. The cursor (ChartVerticalLine over Chart) and the SpecificMenuItems are also set up on construction paths that need the same care.

I'll give DataLoggerPlot its own public constructor. It calls InitializeControllerComponent, creates m_cursor, and adds SpecificMenuItems. Then I'll make the method private so no subclass can call it a second time and create a second controller. DsDataLoggerPlot's constructor becomes empty and relies on the implicit base call. Where else m_cursor and the menu items were set up still needs a look, so nothing runs twice. Any other subclasses that call the method will no longer compile and need the call removed. A test should construct DsDataLoggerPlot and check that ControllerEnabled works and the menu items appear exactly once.